The double and float filter comparisons in XmlConnector's row filtering carry casts that do nothing. Each predicate reads a nullable value, calls GetValueOrDefault(), and then casts the result to double or float, which is already its type. The noise makes the equality, inequality, greater-than and less-than predicates harder to read and easy to mistake for a real type conversion. I want the redundant casts gone, with filtering behaviour unchanged for every operator and for null values. This is part of a wider cleanup across the project that removes unused variables and leftover assignments.

Right now each numeric filter predicate in XmlConnector pulls the column with row.Field<Nullable<double>> or row.Field<Nullable<float>>. It takes the expected value from ef.ElementValue and compares actual.GetValueOrDefault() against expected.GetValueOrDefault(), wrapping both sides in a (double) or (float) cast. The HasValue checks then settle nulls. Equality requires both values to be equal and both HasValue flags to agree. Inequality is true when the values differ or the HasValue flags differ. Greater-than and less-than require both sides to have values.

The casts are a no-op. GetValueOrDefault() on a Nullable<double> already returns a double, and on a Nullable<float> it already returns a float. Casting a value to its own type neither changes it nor changes which comparison operator the compiler picks. The casts are most likely left over from copying one type block to another. They are harmless, but they suggest a conversion where none exists, and a reader could wrongly think precision is being adjusted.

I'll drop the casts and leave everything else in each predicate alone, including the HasValue clauses. I don't want to rewrite these as lifted nullable comparisons such as actual == expected. That might be tidier, but the semantics could differ from the explicit HasValue logic for the ordering operators, or in how NaN interacts with it. The goal here is purely cosmetic, so I keep the exact expression shape.

On edge cases, the behaviour should be identical by construction. When a value is null, GetValueOrDefault() still yields 0, and the HasValue conditions still decide the result. NaN comparisons stay as IEEE defines them, because the operator and operand types are unchanged. The float blocks still compare in float, not double, so there is no widening or change in rounding. The other numeric type blocks in this method probably follow the same pattern and are worth a quick look for the same redundancy. The unrelated cleanups elsewhere in the project are separate, so nothing else in this file has to change with this.

Any test should pin down that results don't change. For both double and float columns it should cover the equal, not-equal, greater and less operators with equal values, differing values, a null actual value, a null expected value, and both null. Greater and less must return false whenever either side is null. Not-equal must return true when exactly one side is null. Equal must return true when both are null.